In level spawn texts, the ignore-spawn-space wrapper `I(...)` should apply only to the factory it wraps. Today that setting can apply to factories written later in the same text, and a modifier written after a two-group `-(...)(...)` disable may not be linked as its next step. Either fault makes the parsed list differ from what the level author wrote, so objects may spawn in occupied space.

The parser test covers one text with every modifier kind. Today that text ends at the `-(B(P 0.25))(B(P 0.25))` disable, so the only thing checked after it is that `NextModifierIndex` is -1. That checks nothing about what follows a modifier with two bracketed groups. It also never checks how far the ignore flag set by `I(...)` reaches. My guess is that the ignore-spawn-space state in `LevelObjectTextSpawnModifierList.Parse` is not scoped tightly to the wrapped factory, so the flag could carry into nested or later `BaseFactory` entries. I need to confirm this in the parser. Where the flag is set, I will tie it to the single factory inside `I(...)` rather than to parser state that persists. I prefer that over resetting the state afterwards, because a reset is easy to miss on one of the paths for nested groups.

For the test, I will add a plain `B(P 0.25)` after the disable. That makes the disable's next modifier a real `BaseFactory`, and I will assert that its `IgnoreSpawnSpace` is false. I will also assert that exactly one `BaseFactory` in the whole list has `IgnoreSpawnSpace` set. Together these pin down two things: the chain continues correctly after a two-group modifier, and the flag stays on the one factory inside `I(...)`. This matters even for factories nested in the `C`, `F`, `+` and `-` groups. The existing check of the real level texts should still parse cleanly.